Windows set to fill their owner do not follow it when the owner moves. Moving the main or owner window should keep every window that follows it sized and placed over it. Otherwise overlays drift away from the window they belong to.

Right now OnPositionChanged casts the sender to the following window. It then takes that window's Owner, or Application.Current.MainWindow if there is none, as the window to follow, and calls PositionChange. The handler probably fires for the window being followed, not for the follower. In that case the sender is the owner itself. The code then looks up the owner's own owner or the main window, so the real followers are never repositioned. I will treat the sender as the followed window. I will walk Application.Current.Windows and reposition each window whose FullScreenToOwnerProperty is true and whose Owner, or the main window when Owner is null, is the sender.

I skip the sender itself so that a main window with the flag set does not get positioned onto itself. Windows without the flag, and windows owned by a different window, must stay where they are. The subscription site still needs a look to confirm which window raises the event. Separately, the IsOpened attached property in GalleryItemAssist currently has a null default for a bool, and it should default to false. A test should check three things: moving an owner moves all of its flagged children, the main window acts as the fallback owner, and unflagged or foreign-owned windows are not touched.